The code that walks the manual-optimisation status plot's graphics objects, and the loop that fills the ion mode combo, use terse names like `gr` and `s`. These say little about what the values are. Readers should see at a glance that they hold a curve and a compatible ion mode, with behaviour left exactly as it is.

Two spots in this file use names that hide meaning. The plot-clearing loop casts each of the first grobs entries of manualOptStatusPlot.plotDrawable2D to ElveZa.TalriLia.GrCurve, stores it in `gr`, and passes its id to ClearData. The ion mode loop iterates ionmodeColl with `s` and adds the localized resource string "IonMode_" + s to ionModeCombo. I rename `gr` to `curve` and `s` to `compatibleIonMode`. The names then match what the comments already say: one curve per function, and ion modes keyed by their internal name.

This is purely a rename. The casts, the ClearData call and the resource key format stay identical, so there is no edge case to handle. For consistency I also rename the same `gr` variable in the other file's row-enable handler, which toggles visible on the same grobs. Probably no new test is needed. Existing behaviour, such as the combo holding localized ion mode strings and the curves clearing, should simply still pass.